The context menu that pops up when a game entry is double-clicked at device level, or a file is double-clicked below device level, is still called TestStrip1. It's a leftover placeholder name that says nothing about what the menu is for. Its only item is already named GAME_ToolStrip_Remove, so the menu and its item don't match. I want the menu named consistently with its item so the designer, the form code and the test helpers read clearly. Behaviour must not change: the same menu appears at the same spot with the same Remove item.

Right now the designer file declares a ContextMenuStrip field named TestStrip1. It gets constructed with this.components, holds the single GAME_ToolStrip_Remove item, and has its Name set to "TestStrip1". In the form code, the left-button double-click handler on PFS_View shows TestStrip1 at the mouse in two places: for a Game child at device level, and for a File child below device level. The menu item is already named with a GAME_ToolStrip prefix, so renaming the strip to GAME_ToolStrip puts both under one naming scheme. The name is the only problem here. Nothing is broken functionally.

A pure rename is enough. I'll change the field declaration, its construction, the SuspendLayout and ResumeLayout calls, the designer comment header, the Items.AddRange call, the Size assignment and the Name string to "GAME_ToolStrip". The Size stays 118 by 26. The field name matters for more than looks: the tests look up the field by name with reflection through GetField, and they also index Items by the child's name. So the field name and the name the test helper passes must match exactly.

Other places also have to change. The form's double-click handler refers to the field in both branches, and its comments mention TestStrip1 by name, so those comments should be updated too. While I'm in there, the temporary gamepath and position variables only feed the Show call. I can inline them as Control.MousePosition.X and Cursor.Position.Y without changing which coordinates are used. In the same spirit, the Get method's local Type variable can go, and the switch can use Origin.Type directly.

On the test side, the helper's property that reflects into MainForm has to use the new field name and string. The tests that assert the strip is Visible after a double-click, close it, and call PerformClick on GAME_ToolStrip_Remove should then refer to GAME_ToolStrip. Those tests should confirm the menu still opens for both the Game entry and the inner file, and that clicking Remove still empties the view and deletes the file on disk. If any field lookup or string reference is missed, the reflection getter will probably fail at run time rather than at compile time, so running the suite is what catches it.